The quick-tools window, which lists every ribbon button by label, does not run the tool the user picks, because ribbon buttons cannot be clicked from code. Picking an entry should do exactly what clicking that button on the ribbon does. A disabled button should still do nothing, and an entry such as 选项 that has no click action should do nothing rather than fail. This window and the other small tool windows (clock, table calculation, voice playback) also set up their controls by hand in the constructor, so the Visual Studio designer cannot open them. They should open in the designer and look and behave as they do now.

Today the OK_Fast constructor walks every tab, group and item of Globals.Ribbons.Ribbon1 and records each RibbonButton in the buttons list, with its label in listBox1. Picking an entry clears the selection so the same tool can be picked again, checks buttons[i].Enabled, and calls buttons[i].PerformClick(). A RibbonButton offers no real way to raise its Click from code, so that call cannot run the tool. The fix is to call Ribbon1's own handler directly.

Ribbon1's handlers follow the naming pattern <button Name>_Click, so I can look one up with typeof(Ribbon1).GetMethod(buttons[i].Name + "_Click") and invoke it on Globals.Ribbons.Ribbon1, passing the button as sender and null for the event args. I prefer this to a hand-written switch from button names to handlers, which would drift whenever a button is added. The null-conditional on the lookup covers buttons with no handler, such as 选项: they do nothing. Keeping the Enabled check keeps the ribbon's rule that a tool whose window is already open cannot be started twice. I still need to confirm two things. First, the handlers must be public, because GetMethod with only a name finds public members only. Second, no handler may read the event args, since they arrive as null. An exception thrown inside a handler now comes back wrapped in a TargetInvocationException.

The second need is the designer. OK_Fast, Teachers, Time_Clock and Table_Calculation build their controls in the constructor from readonly fields or locals. I am moving that setup into a designer-style InitializeComponent, called first in each constructor, with plain fields, SuspendLayout/ResumeLayout and the same sizes, docking, border styles, titles and event hookups. In OK_Fast the filling of listBox1 stays in the constructor after that call. Time_Clock needs a components container so the timer is owned by the form, plus a Dispose override. The button ordering and list contents of OK_Fast are unchanged.

A test should check four things. Picking an entry runs the same action as the ribbon button. A disabled entry does nothing. 选项 does nothing and does not throw. Picking the same entry twice in a row runs it twice. For each form, size, title, border style, TopMost where set, and the close handler that re-enables its ribbon button should be unchanged.